In the multidimensional array format provider, both FromStream and ToStream keep the array's rank in a local variable called ridim_c. The name is unclear and says nothing about what the variable holds. Meanwhile the class already has a field called dimensions, and there is a local called dimensions_count, so readers have to work out which value is which. I would like this local to have a plain, descriptive name in both methods, so the reading and writing code is easier to follow and review. Behaviour, the stream layout and the error messages must stay exactly the same.

Right now FromStream reads an Int32 from the source into ridim_c. If that value is below 1 it returns default(T). If it does not equal the dimensions field it throws an InvalidDataException whose message contains the value it read. After that, ridim_c sizes dim_args, dimensions_count and contr_args, and it bounds the loop that reads each dimension length and the loop that checks the seekable-stream size. It also sizes the indices array that is passed to LoadArray. In ToStream, ridim_c is set to value.Rank, written out, and then used to size dims and the buffer of indices given to SaveArray. In both methods the variable always means the rank of the array, and the name ridim_c does not say that.

I am renaming it to rank in both methods. The obvious alternatives clash with what is already in the class. "dimensions" is taken by the field that holds the expected rank. "dims" and "dimensions_count" already hold the per-dimension lengths. Any name built on "dim" would add one more look-alike next to those. "rank" matches Array.Rank, which ToStream already reads from, and the comment that says "A rank below 1" already uses that word. The new name therefore fits language the code already uses. I am leaving the field and the other locals alone to keep the change small.

This is only a rename, so every use has to change together. That covers the header checks, the three arrays built before the read loop, both loops in FromStream, the indices allocation, and the write, dims allocation, loop and SaveArray argument in ToStream. The French exception text keeps its wording and placeholders; it just gets the renamed variable as its first argument. Some of the lines use tabs and some use spaces, and I will keep each line's indentation as it is so nothing else changes. Since the name is local to each method, no other file or caller should be affected, though a quick search for ridim_c across the project is still worth doing.

Existing tests should pass without changes. A round-trip test is the right guard: write a two- or three-dimensional array with ToStream, read it back with FromStream, and compare ranks, lengths and elements. It is also worth checking that a header rank of 0 gives null, and that a rank that does not match dimensions still throws with the same message.